The title bar login test only proves that the view model reacts when somebody else sets Model.User. It never shows that the title bar's own login command signs the user in. That is the path people use in the app, and if it broke the test would still pass. I want the test to sign in through the title bar's login command, with the real controller and the login dialog handing back a real session. It should then check that the title bar reports the user as logged in, with the right user and tooltip, before it goes on to check the popup toggle.

At the moment Title_bar_follows_the_user_and_toggles_its_popup builds a TitleBarLoginControlViewModel over Model and Controller and asserts that IsLoggedIn is false and the tooltip is LoginToolTipText. It then assigns a hand-made UserModel named "ada" to Model.User and checks that IsLoggedIn flips. That covers the property binding, but LoginCommand, the dialog and the controller's session handling are all bypassed. Because of the hand-built user, the test also needs the Models.Identity using.

Pane_login_takes_the_session_the_login_dialog_hands_back already does the setup I need. It creates a user, logs a DraneMexClient into the store folder, and stores a CloudLoginResult in Dialogs.LoginResult that carries that client's access token. I'll move those lines into a private async helper, SignInThroughTheLoginDialog, with a short doc comment explaining that the session comes from the store rather than from a sign-in page. Both tests will call it. Copying the lines would work too, but the two tests would then drift apart. Once the "ada" user is gone, the Identity using can be dropped.

The title bar test becomes async and calls the helper first. It still asserts the logged-out state on construction, then runs LoginCommand.Execute(null). Login goes through the controller and probably finishes asynchronously, so I'll use WaitFor(() => titleBar.IsLoggedIn) rather than asserting straight away. After that, Model.User.UserName must equal UserName, which proves the session came from the dialog and not from a stub, and the tooltip must be LoggedInToolTipText. The second LoginCommand.Execute, which toggles the popup now that the user is logged in, stays as it is. I should check that the remaining popup assertions still hold when the login state comes from a real session.